A PLC item's byte size is currently stored as a byte, so any field larger than 255 bytes, such as a long array or string, wraps to a wrong size. The proxy's total byte count also sums rounded per-field sizes, so packed bools are over-counted. Both sizes should reflect the real memory the data occupies.

Right now the constructor computes DataSize by casting GetTypeLen(DataType) to byte, and the property is a byte too. Anything over 255 bytes silently wraps, which the existing comment even admits. A large array or string item then reports a tiny size, and reads or writes sized from it come out wrong. The fix is to make DataSize an int and drop the cast. Clamping or throwing would only hide the limit. Widening the type removes it. DataSizeOfBits still has to run after ArrayLength and StringLength are set, and that ordering stays as it is.

Callers that relied on DataSize being a byte probably need a look, since they may now need a cast or wider arithmetic. In the proxy registration loop, BytesCount adds each item's DataSize. That over-counts packed bools and would now mix an int into a ushort. I'll compute it instead from the bit offset: (offset + 7) / 8 minus info.Position. Tests should cover a field larger than 255 bytes reporting its true size, and several consecutive bools counting as a single byte.